The Helios gateway tags outgoing message payloads with a scattered mix of communication types, such as HeliosExport, IE8, Success, Failure and Error. Downstream processing cannot treat them uniformly. Inbound notifications, including export notifications, should carry one consistent notification-response type, and request outcomes should use consistent success and error types.

This notification factory builds the export notification payload and then stamps it with MessageCommunicationType.HeliosExport before sending it to the message processing engine. Other notification factories stamp their own ad hoc values, such as IE8. Request factories pick among Success, Failure, Error, Response, ResendMessageAcknowledgement and CommunicationRequestCannotBeCancelled. The consumer therefore has to know every per-message variant to tell a notification apart from a request result. I am collapsing these into a small set. Every inbound notification becomes NotificationResponse. Request outcomes become RequestSuccess or RequestError. The message content itself still carries the specifics. I will not add yet another export-specific enum value, because that would keep the fragmentation I am trying to remove.

Here that means swapping HeliosExport for NotificationResponse. The InternalCommunication using then looks unused, so I drop it if the build confirms that. The early-return path above stays untouched. The message processing engine side probably still switches on the old values and needs a look so it routes on the new ones. Whether the old enum members can be retired also needs a look. A test should pin down that an export notification reaches the queue with CommunicationType NotificationResponse and the export content intact.